The macro trigger setting dialog does not build against the single shared settings definition, which is now a class. Saving would also fail on an unset settings object. Picking the scene macro type should show the measure-init field and hide the scene-change field, and OK should store the chosen settings.

The settings type DataDef used to be a Structure in this partial part of McrTrigger, alongside its own ObjToString and StringToObj. It is now defined only in McrTrigger.vb, where it is a Class with DataMember fields. In SaveSettingData I declare data As McrTrigger.DataDef with no New. With a structure that gave a usable default value. With a class it is Nothing, so the first assignment to data.Macro would throw. The fix is to construct it with New. The other choice is to start from a loaded copy of the current settings, but every field is assigned here anyway, so a fresh instance is the simpler option.

cbMacroType_SelectedIndexChanged compares against McrTrigger.MacroType.SceneData. That is probably not a member of the enum, because the code elsewhere uses SceneMacro. The comparison should use SceneMacro. The enum order has to match the order in which the combo box items are added (scene first, then system), because the index is cast straight to MacroType. I should still check what the system value is called, and whether anything else in the project refers to the old names. A test should open the dialog, select each type, and check which fields are visible. It should then press OK and read back Macro, MeasureInitFunc and ChangeSceneFunc through StringToObj. With nothing selected, Macro should come back as -1.